In the trade simulation settings form, the flag that decides whether the pyramid threshold row is enabled is named triggerOfOnlyMethodSelected. It appears in three places. The name reads as though it is true when the trigger-only method is selected, but it is true in exactly the opposite case: when the method does use a threshold amount. Anyone reading the enabling logic is misled. The name should say what the value means, with no change to behaviour. Other files have similarly misleading local names that are being cleaned up at the same time.

There are three spots in this form that compute the same boolean: the TradePyramids setter, the handler that reacts to the pyramid checkbox, and the handler behind the method combo. Each one sets lblPyramidThreshold.Enabled and panelThreshold.Enabled from the result. The setter compares value against TradePyramids.Trigger. The checkbox handler tests cmbPyramidMethod.SelectedIndex != 0, and its comment notes that index 0 is the trigger-only item. The third spot reads the TradePyramids getter into tpCode and compares that with Trigger. In all three, the local is true when the selected method is not trigger-only, yet it is called triggerOfOnlyMethodSelected. That reads as the inverse. A maintainer could easily "fix" it by adding a negation and break the enabling.

I'll rename it to usesThreshold in all three places. That matches the nearby comment about which method has no threshold amount. Inverting the condition to make the old name accurate would also work, but every use would then need a negation, which adds noise and risk for no gain. The right side of each assignment and both Enabled targets stay exactly as they are. Each variable is local to its own method, so no other code can depend on the name. The index-based test in the checkbox handler is kept as it is, and its comment still says it matches the enum comparison.

The only risk is a missed occurrence or a typo. Compiling is enough to catch either. If a test is wanted, it should confirm that the threshold label and panel are disabled only when the trigger-only method is selected, and enabled for the percent-profit and dollar methods.